Archiving a directory that does not exist still wipes out that node's archive folder. The folder under system/db/archive/ is deleted and recreated before the source directory is checked. A bad path should only print the "does not exist" message and leave any existing archive untouched.

Right now the method makes sure the system folder exists. Next it builds system/db/archive/<nodeName>. If that folder is missing it creates it; if it already exists it calls Delete(true) and then Create(). Only after that does it build a DirectoryInfo for the source directory, print the "does not exist" message and return. So a mistyped or missing source path destroys whatever was previously archived for that node. The fix is ordering: I move the existence check on di up so it runs before the node folder is touched. That is better than trying to back up or restore the archive.

The early return now happens before the node folder is created or deleted. An empty or new node name with a bad path leaves no node folder behind. Whether the rest of the method uses di further down still needs a look. A test should point the method at a missing directory while the node's archive folder holds a file, and then assert that the file is still there.